The limit-order menu item in the quote control is hidden by comparing the user's identity against EIdentity.Second, which does not match how identities are named elsewhere (Client, Member). Member users should not see the limit-order item; everyone else should. The file should build against the current identity enum.

Right now the constructor converts IdentityType to QuoteService.Enum.EIdentity. It hides tsmZJOpenWarehouseHQCard only when the value equals EIdentity.Second. The other identity checks being updated alongside use EIdentity.Client and EIdentity.Member in place of names like trader, member and F1. That suggests Second is probably not a member of the enum this code should compile against. I'll compare against EIdentity.Member, since the intent is that member users lose the limit-order item. I'll reword the comment so it says "Member" instead of "Second".

Any identity other than Member, including values that don't map to a defined enum member, keeps the item visible. That matches "every other identity does". The OwnDrawControl.Basic.ComponentEntry using looks unused, and I'm dropping it to clean up along with the other files; the build will confirm it isn't needed. A test should check that a Member user gets the item hidden and a Client user gets it visible.